The options window is full of bare literals that quietly repeat settings defined elsewhere: track 6 for the menu music, 0 meaning "random track", 5 as the floor count it wraps around, 5 as the tiny maze size hidden in horror mode, and the "res:wall" texture fallback. The same values are copied into the game HUD, the maze builder, the title screen, the settings store and the network lobby. If any of them changes in one place, the others drift apart without anyone noticing. Each value should have one authoritative definition, and what the player sees should stay exactly the same.

Right now the options window hard-codes several facts it does not own. Closing it calls AudioManager.PlayTrack(6) to bring the menu music back. Both the Floors selector and the Floors cycle row wrap with (Floors - 1 + step + 5) % 5 + 1. TrackName and StepTrack test MusicTrack == 0 for "Random" and store 0 back when the index reaches the last slot. StepSize drops a literal 5 from its copy of MazeSizes when HorrorMode is on. The two texture preview rows call TextureLibrary.Surface(get(), "res:wall"). None of these numbers are defined in this window. They mirror values that live in GameSettings and AudioManager.

Settings loading already clamps floors with MaxFloors. The selector, though, wraps around a separate literal 5, so the menu and the stored value can disagree if the cap ever moves. The music track setter clamps to 0..6 and the loader defaults to 6, which is the same title-track number the window and the title screen pass to PlayTrack. The setter's own comment says 0 is RandomTrack. The idea already has a name, but the code doesn't use it. The maze builder repeats "res:wall", "res:floor" and "res:ceiling", and the lobby repeats 7777 and 16.

I want to point each site at a single named value rather than just add comments. The floors wrap should use GameSettings.MaxFloors, the value the loader already clamps against. Random should be GameSettings.RandomTrack and the menu music AudioManager.TitleTrack. The settings clamps should run from RandomTrack up to AudioManager.TrackCount. The horror exclusion should name the tiny size. The texture fallbacks should come from GameSettings defaults for wall, floor and ceiling, and the lobby should read its port and player cap from NetRace. I could keep a private copy of these values in each file, but that brings back the same drift one level up. A comment saying "6 is the menu track" would go stale the same way. GameSettings is where the values are clamped and persisted, so that is where their definitions belong.

This only holds as a pure rename if the named values equal the literals they replace. TitleTrack has to be 6, RandomTrack 0, TrackCount 6, the tiny size 5, the wall default "res:wall", the port 7777 and the player cap 16. MaxFloors needs care. If it is not 5, the wrap does change: the selector starts offering exactly the range the loader already allows, which is the consistent outcome, but it is a visible difference and I should check the actual value. StepTrack keeps its local count of 7 and its comments about tracks 1..6. That count still assumes six tracks and probably should come from TrackCount later, so it needs a look. The comment above the texture preview still says "res:wall" and should stay accurate as long as DefaultWall holds that key.

The other files have to move together. The HUD decides whether to start music at session start or on every maze by comparing with 0. AudioManager.PlayMazeTrack branches on 0 as well. The title screen plays track 6. The maze builder resolves its three surfaces with the fallback strings. The lobby's Port() parsing and its players line use literals too. If only some of these are updated, the mirrored literals I am trying to get rid of would remain.

A test should pin down that behaviour is unchanged. Stepping floors up from the maximum should wrap to 1, and stepping down from 1 should reach the maximum. StepTrack from track 6 with +1 should give Random, and from Random with +1 should give track 1. In horror mode the size list should skip 5, and a current size of 5 should still step to an allowed size. An unknown texture key should preview the default wall. Closing the window should play the title track. A stored musicTrack outside the allowed range should still clamp into it.